The player settings saver, which records the on-screen button positions and the sensitivity and size values and saves them when the player quits, has misspelled and inconsistent member names: UIdate, PuspendB, and a save method called SaveDate. They make the code hard to read and search. I want them to read clearly as data and pause. Saving must behave exactly as it does now. In particular, the stored settings must keep the same keys so players' existing preferences still load.

Today Start looks up the UI object's UICtrl, the fire button, the side button ("侧键UI") and the touch pad by name. It stores them in fireB, PuspendB, touchB and UIdate, and hooks QuitSave to the quit button. QuitSave calls SaveDate, which writes the recorded values to PlayerPrefs. The names are the only problem. "Date" is used where "data" is meant, and "Puspend" looks like a garbled "suspend." I am renaming UIdate to uiData, PuspendB to pauseB, and SaveDate to SaveData. This matches the naming cleanup going on in WeaponCtrl, ETCmove, GameObjpool, SphereCtrl and ButtonCtrl.

All three members are private, so every use is inside this class: the assignments in Start, the reads in the recording method, and the call from QuitSave. That keeps the rename contained. I'll still search for SaveDate as a string in case anything reaches it through Invoke or SendMessage. I am leaving the class name PlayerDateSave alone, even though it has the same misspelling. Renaming a MonoBehaviour means renaming its file too, and I'd want to confirm how scenes reference the script before touching that. The UICtrl fields linmin, chicun and qiusu belong to another class and stay as they are.

The main risk is the PlayerPrefs keys. The doc comment already warns that a renamed key makes its setting silently fall back to its default. So the string keys such as "灵敏度" must not change, even though their variables are being renamed. A check should confirm that saving on quit and then loading restores the button positions and the sensitivity, size and speed values just as before.